Copying a player record out to its own file fails silently. If the index is not a number, overflows, or the file cannot be written, nothing happens and the user gets no message. Rewriting an export that already exists can leave stale bytes at its end. Both the patch and import actions can also keep the database or the chosen file open after they finish, which can block later work on those files. Any failure should be reported to the user, each export file should hold exactly the copied record, and the files should be released when the action finishes.

PatchPlayerFile wraps everything in a try whose catch block is empty. Any exception ends the method without a word, and the doc comment even describes that. Inside the try, the BinaryReader over the database is created without a using and never disposed in the part I can check, so the database file probably stays open until the garbage collector runs. The output file is opened with FileMode.OpenOrCreate. That mode does not truncate, so if an older and longer file already sits at that path, its tail survives behind the freshly written bytes. ImportPlayerData has the same leak twice: the reader on the chosen file, and the FileStream wq that opens the database with FileMode.Open for writing.

I will give both readers and wq using declarations, so they are disposed when their block ends, including when an exception leaves it early. I prefer that to explicit Close calls, which an exception between the open and the close would skip. The output stream should use FileMode.Create so any existing file is truncated first. The catch should take the exception and show ex.Message in a MetroMessageBox, with an error icon and the caption from StringResources.Get(10859). I will update the doc comment to say the message is shown. How wr gets closed further down still needs a look. ImportPlayerData has no try at all, and I am not adding one here. Other handlers that swallow or misreport errors, such as the list export and the save path, should get the same treatment.

A test should make PatchPlayerFile fail, for example with a non-numeric index, and expect an error dialog instead of silence. It should write an export over a longer existing file and check that the result holds only the copied record. After an import, it should check that the database can be opened again for writing.